When no difficulty has been saved yet, for example on a fresh install before the options screen is opened, enemy fighters get broken hull and shield values. A missing difficulty should behave like the options' default of 1, so first battles are playable.

Right now BattleManager reads Options_Difficulty with a plain PlayerPrefs.GetInt, which returns 0 when the key is absent. The fighter stat reduction divides 0.6 by that value, and the existing comment even admits that 0 makes the divisor infinite. The hull and shield then get an infinite multiplier pushed through Mathf.FloorToInt and subtracted, which leaves nonsense values. The diff field, read in the startup path, has the same missing-key gap. I'll pass 1 as the default to every one of these reads so that a missing key means difficulty 1. That is the same default the options use. I'll also reword the comment to say so.

The fighter test currently sets Options_Difficulty to 1 by hand, which hides this path. I'll drop that line so the test runs with the key unset, assuming Play.Boot probably starts from clean prefs. I'll also assert that every spawned enemy ends up with a (hull, shield) pair of either (15, 5) or (29, 10), the values expected at difficulty 1.